Each test class in the suite carries its own private copies of the same small helpers: building a VU_ID from a number, building a class table entry from class info bytes and a data type, finding a form's control by name, and calling private methods by reflection. The names drift between classes (one says ClassEntry, another Cls), and the long reflection calls are written out inline again and again. I want one shared set of helpers that every test class uses, so the tests are shorter, read alike and change in one place.

Right now UnitsTabTests defines its own Id, ClassEntry and Ctl. ConvertTests has a Cls that does exactly what ClassEntry does. FlightTests has its own Id and uses a FormControl helper alongside repeated Controls.Find casts. Every call into a private member of fclsMain, fclsSelection or fclsFed is spelled out as GetType(...).GetMethod(name, BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(...). This is copy-and-paste drift, not a bug, but it makes each test harder to read and means a fix to one helper never reaches the others.

I want a public module in the test project that every test class sees without qualification. It holds Ctl, Fld, Run, Id and ClassEntry. Run takes the target object, a method name and a ParamArray of arguments, and looks the method up on the object's runtime type with Instance, NonPublic and Public flags. That one shape covers SetUnitFilter, btnAddSquadron_Click, StoreConv, FillNodes and cmsFed_ItemClicked. It also covers the OnClick call on chbAllTeams, which today asks Control for its protected OnClick. Run asks the CheckBox's own type instead. That should still find the inherited or overriding OnClick, and the call dispatches virtually either way.

Ctl is the one I have to think about. The current helper in UnitsTabTests is constrained to Control and uses Controls.Find, but the fclsFed test needs cmsFed, a ContextMenuStrip that is a component and not in the Controls collection. That test already fetches it through the designer's non-public property. So the shared Ctl reads the Friend WithEvents property by name and drops the Control constraint. One lookup then serves controls and components alike. The cost is a different failure when a name is wrong: the property lookup returns Nothing and the call throws a NullReferenceException, not the old index error. In a test that still fails loudly, so I accept it. The lookup also uses frm.GetType(), so subclasses like fclsSquadron or fclsAddSquadron resolve their own properties.

There are edge cases for Run. GetMethod by name alone throws if the name is overloaded. The methods used here are probably not overloaded, but that needs a look before I rely on it. For StoreConv the test passes a prebuilt Object() named args. Through a ParamArray that same array goes straight to Invoke, so whatever StoreConv writes back into it stays visible to the test. FillNodes is called with no arguments, and Run then passes an empty array. For Id I'll add an optional creator argument defaulting to 0, so existing calls that pass only a number behave the same.

After this the private Id, ClassEntry and Ctl go out of UnitsTabTests. Cls goes out of ConvertTests and its calls become ClassEntry. Id goes out of FlightTests and its FormControl and Controls.Find casts become Ctl. Other test classes probably have similar copies, and I should sweep them too, or the shared Id will clash with a local Id. The System.Reflection imports that only served the inline calls may become unused; that is harmless, but worth checking.

No production code changes, so the existing tests themselves pin this down. The units filter test should still see 2, then 1, then 3 rows. The add-squadron and airbase flows should still click through their dialogs. The conversion round trip should still find the written Aircraft.txt. The fclsFed test should still reach cmsFed. If any of these now fails on a missing property or an ambiguous method, the helper's lookup is wrong, not the code under test.